The login message handler no longer builds for the desktop player. It reads the device id and the voice-chat plugin from the platform SDK bridge in the old way, and the desktop version of that bridge does not accept that. The handler should compile again and work the same as before. Login requests must still send a device id, for both the SDK and the HTTP login paths. The chat-group check after the chat-id push must still be skipped when no voice-chat plugin exists, and there is none on desktop. Until this is fixed, the desktop player cannot log in.

MsgLogin reaches the SDK bridge in three places. ReqLogin is called with PluginsSdkMgr.Instance.DeviceID on both the SDK branch (userType 3) and the HTTP branch (userType 2). The handler for the chat-id push checks PluginsSdkMgr.Instance.xunfeiPlugin for null and then reads its IsLoginSuccess before calling CheckChatGroup. The group-collecting code calls xunfeiPlugin.CheckGroups only when the plugin is not null. In the desktop bridge, DeviceID and xunfeiPlugin are static members of PluginsSdkMgr, and C# does not let you reach a static member through an instance reference. So all three places fail to compile.

One way out is to make DeviceID and xunfeiPlugin instance members again so that the Instance call sites still work. I don't want that. Instance creates a GameObject marked DontDestroyOnLoad the first time it is touched, and reading a machine name or a null plugin field should not need that. Other callers, such as ShiLiFaceMdt, are also moving to static access of xunfeiPlugin, so all callers should use one form. Instance stays in use only where a real MonoBehaviour is needed, for example for SendMessage("OnLogoutSuccess"). In this file I will only change the access form to PluginsSdkMgr.DeviceID and PluginsSdkMgr.xunfeiPlugin. The debug string in the chat-id handler still contains the literal text "PluginsSdkMgr.Instance.xunfeiPlugin.IsLoginSuccess:". It is just a message and does not affect the build, so I'll leave it as it is.

On desktop, DeviceID returns System.Environment.MachineName. So both login branches now send the machine name where they used to send the SDK's device id. The server probably accepts any string there, but that still needs checking. The bridge's static xunfeiPlugin is never assigned, so it stays null. The null guards then matter. The IsLoginSuccess branch, including CheckChatGroup and the union-chat-id request under it, never runs from the push handler, and CheckGroups is never called. This matches the existing comment that no group check is scheduled when the plugin is null. The guards have to stay exactly where they are.

Other files that still reach these members through Instance need the same fix, and I should search the project for them. A test should confirm that the project compiles for desktop. It should check that a login request on either path carries the machine name as the device id. It should also check that handling the chat-id push with no plugin logs the ids and does not throw or call CheckChatGroup.